Each scene class names its entry method `Build`. That clashes with the static `Build` helper class, so every helper call inside the scene builders has to be written as `global::Build.…`. The scene code should read plainly, and scene registration should keep working for all five scenes.

Today `Scenes.Register` passes `TitleScene.Build`, `StageSelectScene.Build`, `GameScene.Build`, `ResultScene.Build` and `MapEditorScene.Build` to `Engine.RegisterScene`. Inside each of those classes, the method named `Build` hides the helper class of the same name. That is why the builders are full of `global::Build.Make`, `global::Build.Sprite`, `global::Build.Set` and similar calls. Keeping the prefix would work, but it is noisy and easy to forget when adding new code. Renaming the helper class instead would touch far more call sites. So I rename each scene's entry point to `Load` and drop the `global::` qualifiers.

Registration here must follow the rename. The scene names and their order stay as they are. `GameScene` and `MapEditorScene` need the same treatment, and any other callers of the old `Build` methods still need a look. A check should confirm that every registered name still constructs its scene.